In a quest with two minigame events, an HP chest won in the first minigame and a loss in the second do not combine as expected. The chest heals every party member by its rate, and losing the next game then cuts HP as a penalty. That penalty has to apply to the healed HP, and the quest result has to report the final per-member HP. Wanted: a party at 500 of 1000 HP is healed to 800 by a 30 % chest, then ends at 600 each after the lost game. Without this, saved HP is wrong after mixed minigame quests.

The test helper `Quest` builds a minigame quest for one game id. Each event carries three item treasures, 61 to 63, and the helper sets the orb count in `userData.orbData`. It passes `Commands.Quest` a lambda that only sets those orbs, so a test cannot change treasure types or deck HP. To cover HP chests I need a way to adjust the quest JSON. I'll add an optional `Action<JsonObject>` parameter that defaults to null and runs after the orb assignment. I prefer this to new dedicated parameters such as a treasure type or a starting HP. It matches the callback style `Commands.Quest` already uses, and it leaves every existing caller unchanged.

The behaviour to pin down is the order of effects. The first game's chest heals by its rate, here 30 %, taking 500 of 1000 HP to 800. The lost second game then applies its penalty to that healed value, so the result should show 600 for each member. The cause is probably one of two things. The heal may be applied to a copy of the HP state that the penalty step never reads. Or the penalty may be computed from the HP held at quest start. The game-side files that change alongside this still need a look to confirm which one it is. What matters is that the heal writes into the same HP state the penalty and the result read.

Edge cases matter for the test data. Only `events[0]` gets its treasures turned into `hp` with `rate` 30. I change all three so that whichever chest is picked heals. The second event keeps its item treasures, but since that game is lost its chest should not matter. Every entry in `deckData` is set to `h` 500, so all members start damaged and the heal is visible. The assertion covers members 1, 2 and 3, which checks that heal and penalty apply to the whole party and not only the leader.

The test uses `Quest(3, 17, 2, ...)`. It waits, taps `Bg/Flash` 110 times to play the first game, taps `Box2`, then waits 75 seconds so the second game runs out and is lost. It then asserts that the result contains `"hp":{"1":600,"2":600,"3":600}`. This fails if the heal is dropped or if the penalty ignores the healed HP.